On the invoice screens, the invoice list, the count and the Excel download take a supplier RUT from the request or a lookup and query SAP for it. Nothing checks that the logged-in user belongs to that supplier. Each user should only get invoice data for suppliers linked to their account. Also, when the Excel download fails, the user gets a null response instead of returning to the page with the error message.

Each action resolves a RUT, either from a parameter or from `dt.Rows[0]["Rut"]`. Then it branches on a sentinel: an empty `rutProveedor` in one action and `"0"` for `proveedor` in the others. The SAP call through `ZSD_WS_FACTURAS_RECIBIDAS` or the `SLDocument` export runs only when the value is not the sentinel. So the simplest route is to ask `CustomAuthorizeUserAttribute().CustomIsSupplierOfUser` with `User.Identity.GetUserId()` right before that branch. If the answer is no, I reset the value to the sentinel that action already uses. That keeps the existing empty-result path: an empty list, a zero count, or no file. I do it this way instead of throwing or redirecting so the JSON/datatable callers get the same shape they get for "no supplier". I must match each action's own sentinel, `""` in the first and `"0"` in the other two, or the guard does nothing. The order controllers use the same pattern, and I'll keep them consistent.

In the Excel action the catch sets `TempData["ResultErrorMessage"]` but then falls through to `return null`. I'll return `RedirectToAction("Index")` there so the message actually shows. A test should check two things. A user asking for a RUT that isn't theirs gets no rows, a zero count and no file, and the service is never called. A genuine supplier of that user still gets full results.